When a plant is destroyed and a weight is recorded for it, it stays assigned to its room. It keeps appearing in that room's plant tab and in the room overview count. A plant destroyed with 0 g is already removed from its room. Destroyed plants should leave their room the same way whatever weight is entered, so that room occupancy stays correct.

In the destruction test, the first plant, destroyed without weight, is already checked to have no row left in cannabis_has_raum. The second plant, destroyed with 40.00 g, gets vernichtet = 2 and a "Vernichtung" diary entry, and it appears in the warenausgang list. Nothing checks its room assignment, though. Probably the path that books a weight into the outgoing goods never removes the cannabis_has_raum link, while the 0 g path does. I need to find where those two paths split in the destruction code and have the weighted one drop the room link too. A separate cleanup somewhere else would not fix the cause.

The test should pin this down through the UI as well as the data. After the destruction, tapping ButtonTab 0 must no longer list the second plant's code. The "Übersicht Räume" page must show the vegetative room with exactly 1 plant. The existing warenausgang assertions stay as they are, so the weighted plant still gets its 40.00 g outgoing entry and only the room link goes away.